The SMS detail report parameter model, modSMSDetailReportparam, is a plain data contract built from auto-properties. Screens that bind to it get no change notifications, so the UI does not react when a filter value such as the date range, firm, message code, zone or one of the "entire" flags is set in code. It should behave like the other parameter models that are being brought onto the shared model base: every property should raise change notification when set. It must keep serializing exactly as it does today, with the same member names and types.

Right now modSMSDetailReportparam is a DataContract class with fourteen auto-properties, each marked DataMember. They are the int flags nEntireBranch, nEntireClient, nEntireFirm, nEntireMsg, nEntireregion, nEntirezone and OptOption, the DateTime values FromDate and ToDate, and the strings CountMSgCode, cFirm, cMSgCode, cFileName and cZone. An auto-property setter only stores the value. No one is told about it, so a view bound to this object shows stale values whenever code changes them.

The same conversion is happening in the sibling parameter classes (modPledgeRequestparam, modTrnasBillDataCheckparam, modChqRetDetailsparam, PoolDetailsparam). Each of them now derives from ModelBase<T> and routes every setter through SetValue(ref field, value, "Name"). I'll do the same here so this class behaves like the rest. The class will derive from ModelBase<modSMSDetailReportparam>. Each auto-property becomes a private m_-prefixed backing field plus a property whose getter returns the field and whose setter calls SetValue with the property name. Writing a bespoke INotifyPropertyChanged implementation in this one class would be possible, but it would diverge from the pattern the neighbours are adopting. Keeping the shared base also means any future behaviour it adds, such as equality checks before raising, arrives here for free.

DataMember stays on the public properties, not on the new fields, so the data contract continues to serialize by property name and the wire shape does not change. Two of those neighbours change types along the way: modPledgeRequestparam makes tnPledgeSerialno an int?, and modChqRetDetailsparam makes ToDate a DateTime?. I'm not doing that here. Every type stays as it is, including the non-nullable DateTime for FromDate and ToDate and the int flags. The property names keep their odd casing, such as CountMSgCode and nEntireregion. Renaming them would break callers and the contract.

The string literals passed to SetValue are the main risk, because a typo there fires a notification for the wrong name and the compiler won't catch it. I'll check each one against its property. The base class may offer a caller-member-name overload, but the siblings all pass explicit names, so I'll stay consistent. I should also confirm that SetValue on ModelBase accepts the generic ref for int, string and DateTime alike. I should check whether ModelBase adds any serialized members of its own, since the data contract now inherits from it. I also need to check whether anything relied on this class being sealed-simple, for example object initializers; those still work. No callers should need to change, but the view models that create this parameter probably need a look to see whether they can now bind directly.

A test should set each of the fourteen properties and assert that PropertyChanged fires with exactly that property's name and that the getter returns the new value. Round-tripping an instance through DataContractSerializer should give the same member names and values as before, so existing service clients keep working.